The setup dialogs no longer build against the current message-box and recorder libraries. The button enum they pass to ShowMessage has moved to a new namespace. The recorder's VideoStandardCount and FindInterface calls now return their results as output parameters instead of by reference. The dialogs should compile again and behave the same as before: same prompts, same video-standard combo filling.

In this file, ShowMessage is called in two validation paths with MnsnMessageBox.enmButtons.enmOK. One handles the input error tied to the friendly name (str_469). The other handles the SetInfo failure (str_470). That type now has to be referenced as MelnoroMessage.MelnoroMessageBox.enmButtons.enmOK, so I qualify both call sites. I don't add a using alias, because a fully qualified name makes it clear which message box is meant. The same pattern appears in the other dialog files, so I apply the same spelling everywhere. In the combo-filling code, m_Recorder.VideoStandardCount(ref uiStdCount) has to become out. The method probably now declares an out parameter, and C# won't accept ref at an out parameter.

The uint count stays initialized to 0. That is harmless with out, and the loop bound is unchanged. FindInterface elsewhere needs the same ref-to-out switch. I still need to check the remaining m_Recorder calls for other signature changes. A build is the main check. After that, a quick manual run should confirm the error prompts still show an OK button and the standards list fills as before.